The category DAO passes values to the handler's SetField with explicit casts to object: the id, the parent id, and the literal true used to flag a category as deleted. The casts add nothing and make the calls harder to read. The same cleanup is happening across the UpgradeDAO classes and the upgrade wizard. I want these calls written plainly, so the code reads consistently and a stray cast no longer suggests a conversion that doesn't really happen.

In this file, handler.SetField is called with (object)id and (object)parentid when changing a category, and with (object)true in the two places that set FIELD_CATEGORYISDELETED. The name value is already passed without a cast, which suggests the last parameter of SetField takes object. If so, passing the int or bool directly boxes it implicitly, and the runtime behaviour should be the same. One point needs a look before I drop the casts: whether easySuiteUpgradeDAO_Handler has other SetField overloads typed for int or bool. If it does, removing the cast could change which overload is picked. The other files in this cleanup call the same SetField with (object)true and (object)false, which tells me nothing about other overloads, so I'll still confirm it.

I'm only removing the casts. I'm not changing the call order, where the id is written back first to check that SetField succeeds. The chain of success checks also stays as it is. Elsewhere the same kind of cleanup drops (DataTable) casts on values that are already DataTable, and the (object) cast on an exception passed to UnhandledExceptionEventArgs, so this file matches them. A test should pin that after a change the row holds the same id, name and parent id, and that after a delete FIELD_CATEGORYISDELETED holds a boxed true, exactly as before.